The background thread that polls network status keeps the application process alive after the main window closes. Network change notifications also end up inside that polling routine rather than just reporting the new state. Shutdown should be clean, and a change notification should report connectivity directly.

When monitoring starts, the code creates checkNetworkStateThread and calls Start on it. It is a foreground thread by default, so the runtime waits for it at exit and the app lingers after its UI is gone. Setting IsBackground to true before Start is the simplest fix. It lets the process end without a separate stop signal, which matters because there may be no reliable shutdown hook. The thread only watches and reports state, so ending it abruptly is acceptable.

NetworkWatcher_Changed currently calls DetermineNetworkState. That is probably the routine the polling thread loops in, so a change event may end up doing the thread's work on the event's own thread. I want the handler to do a one-shot check instead: connectivity is true when SystemState.ConnectionsCount is above zero and IsUrlReachable succeeds, and the result goes to OnNetworkStatusDetermined. The null check on the thread stays. A test should confirm the process exits while the thread is running, and that a change event raises exactly one status report.